Three small defects in the SDK's object creation need fixing. When control points with weights are passed, the native side never receives them under the name it probably expects. Asking for a plate cutter with the id of an ordinary steel plate silently reuses that plate and turns it into a cutter, instead of leaving it alone and making a new one. Auto welds along a slanted direction get a frame whose Y and Z axes are not unit length. The wanted outcome is that weighted points arrive, plain plates stay plain, and weld frames are orthonormal.

The weighted-control-points path builds an args DObject for IFWrapper.Native.createObject under the key "ctrl_points", together with "mat_obj". Because the data is ctrlPointsW, the weighted form, the native side probably reads it under "ctrl_points_w". That would explain why weights are lost. I'll rename the key and keep "mat_obj" and the null-args behaviour unchanged.

In the plate-cutter reuse branch, any SteelPlate found by id passes the check, and the code then calls Modify with the cutter arguments. So a caller holding a normal plate's id turns that plate into a cutter. Requiring sp.IsCutter as well makes a non-cutter plate fall through to the path that creates a new object. The nearby comment needs rewording to match. A test should pass a plain plate's id to GetOrCreatePlateCutter, check that the result is a different object, and check that the original plate's IsCutter is still false.

For the weld frames, X is normalised, but Y is Z × X, or Y × X when Z × X has length at most 0.001. The length of that cross product is the sine of the angle between the two vectors. For a direction like (1, 0, 1) it is well under one, and Z = X × Y inherits the same scale. Normalising Y after the branch fixes both branches, and Z is then unit because X and Y are orthogonal unit vectors. The same construction appears in two weld-creation methods, so both get the fix, and the comment in the first changes from "not normalised" to "normalised". The else branch recomputes the same cross product, which is redundant but harmless, so I'll leave it. A test should create an auto weld with a slanted direction such as (1, 0, 1) and check that WorldMatrix.Y has length 1 to several decimal places.